The customer statement print code builds its header info table with locals called leftParaCells, rightParaCells, row2, leftPara2, rightPara2, row3 and leftPara3. These names say where each piece sits, not what it holds, so anyone changing the header has to read the Run text to find the paragraph they want. I want those locals renamed after their content (customer, statement period, mobile, generation time, address) so the block reads plainly. This is part of a wider naming cleanup across the print and payment code. The printed statement must look exactly the same afterwards.

The statement print code builds a two-column info table. The first row holds the customer name and code on the left, in a 10.5-point paragraph, and the statement period on the right, right-aligned, with both dates as dd/MM/yyyy. The second row holds the mobile number on the left and, on the right, the local time at which the document is built, in a 12-hour format with AM/PM. A third row is added only when the customer's Address is not blank. It holds the address in 9.5 point and an empty second cell, so the row still has two cells to match the table.

Nothing here is broken at runtime. The trouble is the names. leftParaCells is a single paragraph, not a set of cells, and "left" and "right" describe layout rather than meaning. The numeric suffixes on row2, leftPara2, rightPara2, row3 and leftPara3 force a reader to count rows to know which field is which. If someone later reorders the rows or adds a field, the numbers become wrong and nothing flags it.

I will name each local after what it holds: customerPara, periodPara, mobileRow and mobilePara, generatedOnPara, addressRow and customerAddressPara. I keep the generic infoRow, because it carries both customer and period, and no single-field name would fit. I could have extracted a helper that builds a "bold label plus value" paragraph, since the pattern repeats in every cell. That would also change how the FontSize and TextAlignment initializers are written, though, and widen a change that is meant to be a pure rename. So I leave the structure alone. I also keep the existing comments: the one about DateTime.Now being taken at build time, and the one explaining the blank second cell.

There are edge cases to keep. The IsNullOrWhiteSpace guard on the address must stay exactly as it is, so a whitespace-only address still skips the row. Every font size, alignment, date format string and label text must stay the same, and so must the order in which cells and rows are added. Because these are locals inside one method, a rename cannot leak out. I only need to check that no two new names clash within the method scope.

The same cleanup goes on elsewhere. In EstimatePrintDocument, taxPara becomes estimateDetailsPara, because it holds the estimate number and the optional metal rates, not tax. Its signature paragraphs entryCellCons and entryCellAuth become customerSignPara and signatoryPara. In RecordPaymentDialog, the result of GenerateCustomerStatementAsync is stored in storedOb, which becomes statement, because it is a whole statement and the dialog reads its ClosingBalance. None of these renames touch behaviour either. I will build the solution so any leftover reference to an old name fails to compile.

No new behaviour needs a test. A useful regression test renders the statement FlowDocument for a customer with an address and for one whose address is only whitespace. It asserts that the info table has three rows in the first case and two in the second, that each row has two cells, and that the label texts and the dd/MM/yyyy period string come out unchanged. The generated-on time depends on the local clock, so the test should check its format rather than its value.